Two names in the messaging and comment code are misleading. The comment manager's per-target throttle timestamp is named as if it tracked message times, though it records when comments were last requested. The private message manager's helper has "Get" in its name, though it only stores a time. I want both names to say what they do, with no change in behaviour or stored data.

In CommentManager, the lastMsgTime dictionary maps each targetId to the GameTime.time of the last comment request. Request checks it against the 60-second interval. A throttled call still invokes Updated and returns early. Otherwise the entry is set or added and BuddyRequest.GetComment runs. None of this concerns messages, and the name is easy to confuse with the "last message time" that PrivateMessageManager keeps in PlayerPrefs. I am renaming the field to lastRequestTime. I am also renaming UpdateGetLastMsgTime to UpdateLastMsgTime, because it writes DateTime.Now under the "pm_" + Session.myUserId + "_" + buddyId key and never reads anything. I could add a comment instead, but a comment next to a wrong name still leaves every call site reading wrongly, so a rename is the better fix.

Both identifiers are private, so the rename should stay inside their classes. I still need a project-wide search to confirm nothing else refers to them, for example through reflection or string lookups. The PlayerPrefs key string stays the same, so saved last-message times remain valid after the rename. The Request logic is left as it is. A test should confirm that behaviour is unchanged. A second call within the interval should raise Updated without issuing a new GetComment request. A call after the interval should refresh the stored time and issue one. The private message key format should also be pinned so the stored data keeps loading.